Tidy small bits of leftover clutter in the capture and results code. A stray double semicolon sits after the capture-file stream construction. In the uncertainty branch there is a call to m_Solution.GetMessage(label) whose result is thrown away. Neither does anything useful, and both mislead readers.

Where the capture file is opened, the line that builds the FileStream in Append mode with Write access ends in "; ;". The second semicolon is an empty statement. It is harmless but looks like a typo. In the results path, when message is empty and m_Solution.WithUncertainty() is true, the code calls m_Solution.GetMessage(label) and ignores the return value before it fetches the Uncertainty. The message was already checked just above, so this call looks dead. I should still check that GetMessage is a plain getter with no side effects the later GetUncertainty depends on. If it is, removing it changes nothing.

This fits the wider cleanup across the project, where temporaries that are used once are being folded into direct calls. Here I only remove the empty statement and the ignored call. I leave the coverage factor and the degrees-of-freedom logic alone. A test should confirm that the uncertainty drop-down still shows the same results and that capture lines are still appended and flushed.